Sector names and access levels are looked up through an odd round-trip of the sector id through a signed byte, and a few spots carry casts that add nothing. Sector lookups should index plainly by the sector's value, without these extra conversions, so the code is easier to trust.

Right now `World.getSectorAccessLevel` and the progress list in `AccessServerProgressListElement` both index with `(int)(sbyte)sector`. The comment even calls out the sbyte step, but I see no reason for it. At best it is a no-op. If `SectorId` can ever hold a value above the sbyte range, the round-trip turns it negative and the lookup fails. I'd rather index with `(int)sector` in both places so `sectorNames` and `sectorAccessLevels` are addressed the same way. The now-misleading comment goes too. I still need a look at `SectorId`'s underlying type to confirm nothing relied on the wrap.

While I'm here, I'll drop the other casts that change nothing. In `secsLeft`, dividing the tick difference by `60.0` already promotes to double, so the explicit `(double)` is redundant. The `nextTick > currentTick` guard stays, so the unsigned-underflow case still yields 0. In `Utils`, the `(Vec3f)` casts on `getPosition(world)` are probably redundant as well. I should check its return type. If it returns something else, dropping the cast would change which subtraction runs.

Tests should pin down three things. Every sector resolves to the same name and access level as before. A tick 300 ahead shows 5 s. A tick already past shows 0.